The Player-driven test classes each carry their own copy of the same setup code. Each has a way to seed an autosave with a created character at a section, an item JSON builder, a splitter for "screen" output, the "tap Continue and wait" script fragment, and the search for the game data folder. The copies have already drifted: some strip carriage returns and some don't, and the item fields differ. I want the settings tests to use one shared version of these helpers, so that a fix or a change to the save format lands once, and every test reads saves and output the same way.

SettingsTests has two private helpers. CharacterAt writes an autosave file under the run's save folder by hand-concatenating JSON: a CharacterFullyCreated hidden item and a playerName item named Tester. Screens normalises "\r" and splits the output on "== screen: ", skipping the first part. The scripts also spell out "tap AutoPlay_Continue\nwait 3\n" inline three times. UseGameData does the most work. It reads BOOKBUDDY_GAME_DATA, or walks up from AppContext.BaseDirectory until it finds src/BookBuddy.csproj. It sets Engine.dataPath only when it differs, makes a fresh temp persistentDataPath, creates a BBConfigManager if there is none, and then an atlas parser.

The trouble is that this same code lives in BookmarksTests and InventoryTests with small differences. BookmarksTests' Screens does not strip "\r", while this one does. The item JSON in some copies has a name and slots and in others does not. The autosave file name is a string literal in each place. Drift like this is how a test ends up passing on one platform and failing on another. PlayerRun is already the shared entry point for starting the Player, so the setup belongs there. It gets a static CharacterAt(section, params moreItems) built on an instance AutosaveCharacter(name, section, moreItems), a shared Item builder, the Screens splitter, and a Continue constant. With a using static PlayerRun import, the call sites in SettingsTests read almost the same as before: CharacterAt(2).Play(...), Screens(output), Continue.

I could have put a base class under the test classes instead. A static import keeps each test class independent, though, and the helpers are naturally part of "how a run is set up and read". Putting them on PlayerRun also lets instance helpers like reading back the autosave sit next to the file path they depend on.

For UseGameData I want the data path search and the config manager bootstrap in one place. My plan is that a GameData.Use() helper takes over the environment variable lookup, the walk up to the project folder, the fresh persistent data path and the BBConfigManager creation. The BBAtlasParser creation stays local, because only the settings rules need it here. I should check that the shared version keeps the "only assign dataPath when it changed" behaviour, because reassigning it may reset engine state. I also need to confirm that it still gives each caller its own persistent folder, so tests in the "engine" collection don't see each other's files.

One edge case is that the seeded save is no longer byte-for-byte what it was. The CharacterFullyCreated item now has a name ("Character created"), and every item now has a slots field of 0. The Player presumably ignores the hidden item's name, and zero slots should match a missing field, but that is worth checking against how BBSavedGame loads an inventory. Screens now strips "\r" for every caller, which only makes the Bookmarks assertions more robust. The Continue fragment is the same text as the inline one, so the timing does not change.

The tests themselves should not change in what they assert. Settings toggles persist across reopening, font, credits and restart behave as before, and sound follows the settings, including "Play theEnd" and the return to "== screen: mainMenu" from section 12. If these tests and the Bookmarks and Inventory tests still pass on the shared helpers, the consolidation has held. The System.IO and System.Linq imports drop out of this file, since nothing here uses them any more.